Reversing the current animation clip misbehaves whenever ClipsSpeedMultiplier is anything other than 1: the stored direction gets scaled on every reversal, so playback speed drifts or grows. Also, starting a clip while paused leaves the handler thinking it is still paused. Reversal should only flip direction, and a newly played clip should not count as paused.

The reverse method reads the absolute speed of the current clip state, then computes the new direction as the stored direction times -ClipsSpeedMultiplier, stores that back in m_CurrentClipsDirections, and sets speed to direction times speed. The absolute speed already carries whatever multiplier was applied when the clip started, so multiplying the direction by the multiplier again scales the speed a second time, and because the scaled value is stored, every later reversal compounds it. The direction should stay a plain sign, so I just negate it and leave magnitude to the existing speed. I could instead strip the multiplier from speed, but keeping direction unit-sized is simpler and matches how it is used.

Separately, PlayClip resets the clip and plays it but never clears m_IsPaused, so a pause flag from an earlier clip survives; I reset it there. Tests should reverse repeatedly with a multiplier of 2 and check the speed magnitude stays constant, and check that playing after pausing reports not paused.